The content-type check after a successful HTTP response keeps the media type in a local called `ct`, a terse name that is easy to misread. Please give it a clearer name. Rejecting anything other than application/pdf and returning the bytes must keep working exactly as it does now.

After `EnsureSuccessStatusCode`, the method reads `resp.Content.Headers.ContentType?.MediaType` into `ct`. It compares that value to "application/pdf" with `StringComparison.OrdinalIgnoreCase` and throws `InvalidOperationException` with "Unexpected content-type: " plus the value when they differ. Parameters such as charset never reach the comparison, because only `MediaType` is read. The name `ct` says little, and the nearby comment already speaks of "MediaType", so I will rename it to `mediaType` to match the property it holds.

This is a rename only. The null-conditional read, the comparison mode, the exception type and message text, and the `ReadAsByteArrayAsync` return all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. The existing tests should still hold. They cover a PDF response returning its bytes, a mixed-case "Application/PDF" passing, a missing Content-Type header throwing with an empty suffix, and a non-PDF type throwing with that type in the message.